If a tutorial overlay is tapped while it is still fading in, it closes, but the callback it was shown with never runs. The interface stays stuck on a pending request, so nothing queued after the tutorial happens. Every path that closes the overlay should still fire the caller's callback.

The show method locks, then bails out early in three cases: a fade coroutine is already running, the tutorial is already read, or one of the `_objectToShow` targets is inactive. On that path it invokes only the `onComplete` parameter, then marks the tutorial done, deactivates the object and unlocks. The comment says onComplete still runs in these cases. It looks like the pointer-down handler probably re-enters this method with no callback while `_isCoroutineRunning` is true. In that case `onComplete` is null, and the callback the tutorial was first shown with, kept in `_onComplete`, is dropped. That is how the interface request is left hanging.

The fix is to fall back to `_onComplete` whenever no explicit callback is passed. I'd rather not clear the coroutine flag or change the tap handler, because the early-exit contract is the right place to guarantee completion. I still need to check that `_onComplete` can't fire twice, for example if the running fade also invokes it when it ends. The meta test should start the overlay at alpha 0, tap during the fade, and assert that the tutorial is read and removed and that `IsRequestPerforming()` is false.